The investigation starter list, along with several services (investigations, tasks, certificates, clinical decision support), refers to enum members by names that do not match how those enums are declared. Examples are the laboratory investigation kind and the imaging modalities for X-ray, CT, MRI and DXA. As a result the solution does not build. Every such reference should use the member names the enums actually declare, so the project compiles again. Seeded lab tests and scans must keep the same meaning: each starter entry still gets the kind and modality it was always meant to have.

The starter list builds its entries through two helpers. The lab helper creates a record with `InvestigationKind.Laboratory`, a unit, a reference range and a sample type, with blood as the default sample. `Scan` creates imaging entries from a category and an `ImagingModality` value. The X-ray entries pass `ImagingModality.Xray`, the CT ones `Ct`, the MRI ones `Mri`, and bone density `Dxa`. Ultrasound and Mammography already use names that resolve. The other five don't match the names the enums declare, so this file does not compile, and neither do the service files that make the same kind of mistake.

The cause is drift between the enum declarations and the code that consumes them. The declarations use `Lab`, `XRay`, `CT`, `MRI` and `DXA`. Elsewhere the defaults are `TaskCategory.Other`, `CertificateType.MedicalReport` and `Custom`, and `ClinicalRuleType.Custom`, `AllergyAlert` and `AbnormalVitals`. The call sites still use older spellings. I plan to fix each reference to the declared member. One alternative is to rename the enum members back, or to add aliases with duplicate values. I'm rejecting that because the enums are probably persisted or serialized by name. Renaming them would change stored values and API strings, and aliases would leave two spellings that `ToString()` and `Enum.TryParse` resolve differently.

The investigation service has the same problem. It checks `dto.Kind == InvestigationKind.Laboratory` to decide whether to keep unit, range and sample type or clear them. That check has to move to `Lab`, or changing a test into a scan would stop dropping those fields. The other services need the same kind of rewrite. Tasks default to `TaskCategory.Other` when the category does not parse. New certificates default to `MedicalReport`, and templates on create and update fall back to `Custom`. Clinical rules and alerts fall back to `Custom`. The allergy and vital-sign passes filter on `AllergyAlert` and `AbnormalVitals`. The comment in `TaskService` still says an unparsed category resets to General. That comment probably wants a look once the default is `Other`.

There is one edge to watch in the alert code. `AlertType` is stored as the `ToString()` of the parsed or fallback rule type. The fallback string becomes "Custom", and anything that compares alert types as strings should probably be checked. In the starter list the entries keep their English and Arabic names, categories and body parts exactly as they are. Only the enum member each one points at is respelled, so the seeded data keeps its meaning.

Other files that reference these enums may carry the same stale names. I'll let the compiler find them rather than guess. I'll search for the old member names across the solution, including views and tests.

Tests should check that the starter list yields lab entries whose kind is `Lab`. They should also check that each scan carries the intended modality: chest, limb and spine X-rays as `XRay`, brain and chest CT as `CT`, brain and lumbar MRI as `MRI`, and bone density as `DXA`. For the investigation service, saving a `Lab` record should keep its unit and range, while saving a scan should clear them. Unparseable category, type and rule-type strings should land on the new defaults.